The form's code-behind has accumulated dead assignments and throwaway objects. There are values built and then immediately overwritten, a default file path that is never used, a local that only holds a literal, and an object created and never read. They make handlers such as save/load, the dimension input, the shape drop-down, the reactions printout and the forces refresh harder to read, and they hint at behaviour that does not exist. I want these handlers cleaned up so the code says only what it does. Nothing the user sees should change.

Several handlers in this form do work that is thrown away straight after. In the two places that set up graf2D, `start` is built as `new Vec2D(0.5f * velikost)`, which copies a vector the multiplication already produced. `saveToolStripMenuItem_Click` and `loadToolStripMenuItem_Click` each build `cestaK` from `System.Environment.CurrentDirectory` plus "\\sou1.txt". That value is only ever replaced by the dialog's FileName inside the OK branch, so the default path is never used. On Cancel nothing reads it. The comments there talk about `cestaK` being replaced, which suggests a fallback that does not exist.

The same pattern turns up elsewhere. Three dimension branches declare `float delka = 20` only to assign it to `graf2D.HodnotaKoty`. `tSDDBTvar_DropDownItemClicked` constructs a `ClassLibraryStatika.Profile` from `graf2D.Profil` into a local `profil` that the switch does not use. The reactions printout allocates `reakce = new float[pocet, pocet + 2]` and then overwrites it with `rozbor.VazboveReakce()`. The forces refresh does `new ClassLibraryStatika.Sila()` and replaces it with `graf2D.GetStavSil()` on the next line.

My approach is to delete the dead stores and pass values directly. Save and Load hand the dialog's FileName straight to `graf2D.Save` and `graf2D.Load`. The comments shrink to the part that stays true: on Cancel nothing is written, or graf2D is left as it is. `start` becomes `0.5f * velikost`, and `HodnotaKoty` gets the literal 20. I could pull the 20 out into a shared named default, since it repeats three times. That would be a design change rather than cleanup, and the local `delka` never meant more than the literal. So I inline it and leave any constant for later. The comment over `reakce` describing the pocet × (pocet+2) layout stays, because it still documents what `VazboveReakce` is expected to return. It just no longer sits next to an allocation of that shape.

Each removal needs a check that it really has no side effect. For `start`, I need to confirm that the `*` operator on Vec2D returns a fresh instance and does not mutate or alias `velikost`. If it aliased, dropping the copy constructor could let later changes to `start` leak into `velikost`. For `profil`, I need to check that neither the `Profile` copy constructor nor the `graf2D.Profil` getter does anything the handler relies on, such as registering or resetting state. For `Sila` and the `reakce` array, the default constructor and the allocation are overwritten unconditionally, so the only question is whether the constructor has side effects, which is worth a glance. `HodnotaKoty` probably takes a float, and the int literal converts implicitly. The compiler will confirm that.

I don't expect any other file to need changes. The signatures and the calls into graf2D and rozbor stay as they are. Once the locals go, the build will flag any remaining reference to `cestaK`, `delka` or `profil`.

Since the goal is identical behaviour, tests should pin down the observable results. With a 1200 × 350 panel, the start point handed to Graf2D is still (600, 175), in both 2D and 3D setup. Cancelling the save dialog writes no file, and nothing like sou1.txt appears in the working directory. Cancelling the load dialog leaves graf2D unchanged. OK passes exactly the chosen path. Opening the dimension box from any of the three paths still sets `HodnotaKoty` to 20. The reactions text and the forces text box show the same content as before for the same model.